When a child render content is detached from its parent's slot and deleted, its thumbnail still shows under the parent in the thumbnail view. Deleted child contents should disappear from the tree, matching how deleted top-level contents are already removed, so the view doesn't show stale entries.

The loop over m_collection finds top-level thumbnails whose Id no longer resolves through GetRenderContentCollection, gathers them in deleted_thumb_data, and removes them afterwards. It never looks inside a surviving node's Children. So when a texture like Grain is cleared from Wood's "bitmap" slot and is no longer in the content list, Wood stays correctly, but Grain's thumbnail stays under it. I'll keep the existing top-level pass and, for each node that survives, prune its descendants recursively.

For children I can use List.RemoveAll with the same GetRenderContentCollection(child.Id) == null test, then recurse into whatever remains. Running RemoveAll before the foreach means I never change the list while iterating it. A null Children list needs an early return. The test should add Wood with Grain in its slot, then clear the slot, leave only Wood in the content list, call DisplayData, and assert that Wood's Children is empty.